The report print form is an empty shell. Choosing display, print or PDF output for the customer sales management report does nothing, and no report ever appears. The form should build the report and then act on the chosen output type. Display should show the report in a maximized window until the user closes it. Print should go to the configured printer, and PDF should go to the chosen file. After print or PDF the form should close itself, and a failure should show the standard error message.

Today mFrmRptPrint is a bare Form with no controls and no logic. The rest of the program already prepares everything the report needs: the print type in ModH7628DK_Main.gintPrintType, the printer name in gstrPrinterNm, the PDF path in gobjCommDB.mstrCSV_Write_File_Name, and the data in gdtbMain. The rptH7628DK report draws one landscape page per store group. The form therefore only has to host a Viewer docked to fill the window, titled with gHeaderTitle. On Load it runs the report and switches on the type: 1 assigns the document to the viewer and stays open, 2 prints to the named printer, and 3 exports with PdfExport.

For 2 and 3 the form must not stay open, but calling Close directly inside Load is unreliable. I queue it with BeginInvoke instead, so a caller's ShowDialog returns cleanly. That path is also what the PDF test uses to check for three landscape pages. Print and export errors are caught. FncGET_MSG(20, 20) fetches the message text, which is shown with MsgBox, and the form still closes afterwards. I keep rpt.Run() outside the try, because a failure there is a data problem rather than an output problem. A type outside 1–3 just closes the form. Whether the callers set gintPrintType before showing the form still needs a check.